After awakening an artifact, the cost panel in the artifact window does not reflect the stones that were just spent. The awaken-stone count stays stale until something else refreshes the view, so the player can misjudge whether they can afford the next step. Once an awaken completes, the window should show the cost against the stones actually left in the bag.

In `ArtifactSureWidget`, the success path first writes the updated artifact into `ArtifactModel` and sets `CurArtifactData`. It then dispatches `ArtifactDataChange`, and only after that calls `RemoveItemsAndRes`. Listeners that redraw the cost scroll when that event fires therefore still read the bag before the stones and resources are deducted. The artifact data is new but the counts are old. The smallest fix is to call `RemoveItemsAndRes(null)` before the dispatch, so the bag is settled when anything reacts. I could instead have the cost view also listen for a bag change, or send a second refresh. But that puts a second, order-dependent redraw on top of a plain sequencing mistake. The later calls (`AddArtifactDataToList`, `UpdataArtifactInfo`, `UpdateRoleFighting`) stay where they are, after the dispatch.

The awaken test already checks that the bag ends with 2 of item 3901 and that the label reads "Awakened 1 times". I'll also assert that the cost grid's last item `Num` reads "2/2", which pins the redraw to the post-deduction count. In the pendant test, the unbought row's `Add/NextLab` should show its first quality's bonus greyed as "[636363]Not active[-]", so I'm pinning that too.